In the client plugin's schedule rendering, operation-time types are compared against bare integers 2 and 3 to pick the remont and prostoi styles. This is hard to read and easy to break. The checks should use named operation-time types so the intent is clear and stays aligned with the type definitions.

Right now, once the element for an operation time is added to the series, it gets the RemontStyle from ProizvodstvoPlugin options when ot.OperTimeType equals 2, and the ProstoiStyle when it equals 3. Nothing in that code says what 2 and 3 mean. If the numbering ever moves, the styling silently goes wrong. Elsewhere in the client the same kind of cleanup swaps a literal 0 for POperTime.POperTimeType.Work, so I want this spot named consistently too.

I'll compare against Enum_Enum_OperTimeType.Remont and Enum_Enum_OperTimeType.Prostoi, cast to int because OperTimeType here is an int. I still need to confirm those members are really 2 and 3, so behaviour doesn't change. The odd doubled enum name is unclear, but I'll use it as it is rather than rename it now. A test should check that types 2 and 3 still get the remont and prostoi styles, and that other types get neither.